Buffered metric events never reach the server. The two poll coroutines for the event buffer and the packet queue do nothing, so events pile up in memory. They should move to the memory queue and be sent on a regular schedule while the game runs.

Right now event_buffer_poll_coroutine and packet_queue_poll_coroutine each yield once and then end. Whatever starts them gets no periodic work out of them. The methods that do the work, flush_event_buffer_to_memory_queue and send_packet_to_server, already exist, but nothing calls them on a timer. I want each coroutine to loop forever: wait EVENT_BUFFER_POLL_SECS or PACKET_QUEUE_POLL_SECS, then call its method. Those constants probably exist already, and I need to confirm their values are sensible.

I'm keeping two separate coroutines instead of folding them into a single Update-based timer, because the structure already splits the two stages. That lets the buffer flush and the send run at their own rates. The loops stop when the coroutine is stopped or its object is destroyed. It still needs a check that both are started once, for example after Initialized is set, and that a flush on an empty buffer does nothing. A play-mode test should log an event and confirm it reaches the memory queue after one buffer interval and is handed to send_packet_to_server after the packet interval.